When the loading screen is hidden, the mediator keeps pointing at that screen until it finishes closing after a delay. A show request in that window reuses the dying screen instead of making a new one, so no loading screen ends up visible. Hiding should release the screen immediately.

Today the hide path copies m_loadingUI into a local _ui and hands it to DelayHideLoadingUI on LMainApp.Instatce's coroutine runner. The field itself is left set, and per the header comment it only goes back to null when the screen closes. The loading screen is created lazily, probably behind a null check on m_loadingUI, so a show notification that lands between the hide and the delayed close finds a non-null field. It then drives the screen that the coroutine is about to close. Progress notifications in that window also reach the closing screen instead of being dropped.

My fix is to null m_loadingUI right after capturing _ui. The coroutine already works on the captured reference, and the existing comment expects the field to change in the meantime. That means the delayed close still hits the old screen, and the next show creates a fresh one.

I still need to check two things. First, whatever close callback clears m_loadingUI should not wipe out a newer screen that has replaced the old one; it should probably clear the field only if it still points at the closing instance. Second, I'll update the header comment to say the field is cleared on hide as well as on close.

A test should hide the screen and then show it again before the delay finishes. The test should assert two things: a new screen exists, and the old one still closes. It should also check that progress sent after the hide, with no new show, is ignored.